When a directional valve from a drawing is added to the symbol library through the add-symbol dialog, the saved library symbol should hold only the valve's geometry and real texts. Its item ID and model code attributes should not appear as texts. The solenoid labels should be written from their attribute values, not the tag names. Otherwise every later insertion carries stale, drawing-specific data.

The valve block carries attributes for its item ID, model code and two solenoid functions. Adding it as a library symbol means exploding it, and exploding an AutoCAD block reference with attribute definitions probably leaves the definitions behind as text-like entities that show tag names. So the saved symbol drawing would carry drawing-specific identifiers that should be assigned fresh each time the symbol is used. What I want in the stored symbol: no text for the item ID or the model code, and the solenoid texts written from their values. In a freshly inserted valve I expect those values to be "Y1", "Y2", "Solenoid1Function" and "Solenoid2Function". The fix is in the explode or copy step of the add-symbol flow, which still needs a look. I will handle attribute references by writing their current values as plain text only where they belong to solenoid labels, and drop the identifier attributes entirely.

The test loads the HyDrawCAD objects manager assembly and inserts a valve at 100,50. It then drives FAddSymbol with the "Directional Valve" component type, feeding the valve handle and insertion point through HostIO. It finds the single drawing under Hydraulic Symbols/Symbols/001/001dwg. It requires the ordered set of DBText strings to be exactly those four. Matching the exact type DBText, rather than subclasses such as AttributeDefinition, keeps leftover attribute definitions from masking or satisfying the check.